When the documentation page receives the device dataset reply, nothing is generated, and the data is not marked as fully loaded. The dataset reply job type and load state were renamed. The page should react to the current job type again, so documentation is built from the merged device data.

The handler checks messageData.JobType against CommJob.JobTypes.GetRemoteDataSet.ToString(). When it matches, it merges the deserialized SpecificData into devData, sets ProvDataSetState to DataUpToDate, and builds a DtmMethodArgument for the documentation step. The job that fetches data for documentation is now called docuAssist. The state for a completely loaded dataset is now allDataLoaded. So the old string comparison probably never matches, and the reply is dropped without a word. I keep the ToString() comparison and only switch the enum members. Matching on a literal string would break silently on the next rename.

I still need to check every other place that compares against GetRemoteDataSet or DataUpToDate, or that starts the request. Probably the page that starts the job and any code that waits on ProvDataSetState. A test should feed in a docuAssist reply and check three things: devData is merged, the state becomes allDataLoaded, and documentation is started. Other job types must leave devData untouched.